Every car, track and difficulty tier shows as available from the first launch. Nothing is actually locked, so career progression has no meaning. Items should stay locked until the player has earned them, tracked separately for each difficulty level, and that state should persist across launches.

Today `IsLocked(UnlockKey, int diffLevel)` returns false unconditionally. Any screen that asks whether an item is locked is told no, whatever the player has done. I want it to consult the saved unlock state for that item at that difficulty. The state is keyed by the item key together with the difficulty level, so unlocking an item at one level does not unlock it at another. An item with no saved record counts as locked. A fresh install, or a reset in `Start` before the first career sync, therefore starts everything locked. Whatever code grants an unlock probably needs a look to confirm it writes under the same combined key.

I am also starting the `InitializePlugin` coroutine from `Start`, right after the music-library preference is forced off, so the plugin is up early in every launch. Its body still needs checking. Tests should pin down three cases: fresh preferences report locked; a recorded unlock reports unlocked; and one difficulty's record leaves the other levels locked.